The backend works as if only one device is ever connected. A second device can't be added alongside the first, picked by position or by its id, or closed together with it. Tracks sent without a track number also seem to drop out of the history comparison, so changes to them go unreported. Both should work: several devices side by side, all closed at once, and every sent track compared whether or not it has a number.

Right now the ZenvaZa test connects one folder-backed device, refreshes it and calls DisconnectDevice on that device alone, then checks that enumerating fails. Nothing checks a second device. The Argon side has the same single-device shape: AddDeviceByKnownID builds a fresh list on every call and returns only the new device, so earlier ones are forgotten. I want the backends to keep every device added so far, with the newest last. That way index 1 means the second device added. I prefer this to handing back only the new device, because callers choose the active device by index.

The test should build a second folder with its own device.xml ("Zen Two") and add it by id. It should then check that there are two devices, that index 1 gives "Zen Two", and that selecting by id with "STORAGE" switches between the two folders. Closing all devices must close every one of them, not only the active one. So the original device reference has to fail to enumerate afterwards, and it must still fail after index 0 is made active again. Selecting a device must not reopen it.

For history, the test currently sends "Low Tide" with TrackNumber 3. I'll send it with 0 instead. The comparison probably skips items whose track number is zero, and that filter needs a look. The test should still expect the track to appear in the comparison. Separately, the example sender should pick the image format first, treat .jpeg as an image and give .bmp its own image format.